In the handler that fetches the manifest link via GetMnfLink and opens it, the result variable is called `oOut`. The name says nothing, and it doesn't match the descriptive names used across the client. It should be renamed so the code reads clearly and consistently. Behaviour must stay exactly the same.

The handler builds a GetMnfLink_Arg from defarg and calls s.GetMnfLink inside a try. If the call throws, it returns early. Otherwise it checks whether links.link_list has any entries and passes the first entry's name to Process.Start. The result is held in `oOut`, a generic name that doesn't say it is the link result. Other places in the client are getting the same treatment: `buf1` becomes `dr`, `ULAI` becomes `UL_Arg`, and the `string s` holding srcfin becomes `srcfin`. I'll follow the existing `res_Enterprises` pattern and call this one `res_Link`.

This is a pure rename. The call, the Count() > 0 check, the index 0 and the exception handling all stay the same. I have to replace every use inside the method, which means the assignment, the condition and the Process.Start argument. I'll leave `args` and the service object `s` alone, because `s` is probably a shared field that other handlers use. No new test is needed beyond checking that it builds and that the link still opens.